An HL7 2.4 pharmacy order (RDE^O01) whose ORC segment leaves the order status field (ORC-5) empty, as new orders often do, is not handled by the Ralvotia provider. Such orders should be parsed like any other new order. The patient, treatment, RX code, instructions and schedule should come through intact, so that these prescriptions are not lost.

While parsing the ORC segment, the provider checks for held orders with `orcStruct.OrderStatus?.Value.Equals("HD", ...) == true`. The null-conditional sits on the wrong member. `OrderStatus` is probably always populated as a field wrapper, but its `Value` is null when ORC-5 is empty. So `.Equals` is called on a null string, and the message probably fails on a null reference instead of being treated as a normal order. The fix is to move the null-conditional onto `Value`. Then an absent status compares as not-held, and parsing goes on. I'm not adding a separate explicit null check, because the single expression stays in line with the existing style and keeps the "HD" case-insensitive match unchanged. Other ORC field accesses in this parser may have the same pattern and still need a look.

For the test, I'm extending the existing provider test. It posts a second 2.4 RDE message to the broker, to facility FAC5, with an ORC whose fifth field is blank. It reruns the monitor under the same certificate callback and restores the callback in a finally block. The test then pins down one command for patient Green, with one treatment: RX code RX3201, instructions "Take one tablet daily", and one schedule at hour 8 taken from the `QD&0800` timing. That shows the order is neither dropped nor flagged as on hold.